After looking up a collo, the form shows its package type's dimensions instead of the collo's own: height becomes the package type's value rather than the collo's. Loading a record must keep its stored dimensions. Only a user actually picking a different item in the selector should count as a change.

Right now the `SelectedItem` setter raises `SelectedItemChanged` whenever the value differs. It does this whether the user picked the item in the dialog or a binding pushed it in from the view model. So when `LookupCollo` loads a collo and the binding sets its package type on the control, the event fires. Probably the binding then writes the value back, or some handler treats it as a fresh pick and copies the package type's dimensions over the collo's. I could add a suppress flag around binding updates, or teach the view model to tell the two cases apart. But the event only means anything for user picks, so I'll raise it only from the dialog path.

The dialog path will set the value and raise the event only when the dialog returns OK and the chosen item actually differs from the current one. Confirming the same item stays silent. Any other subscribers that relied on hearing about programmatic sets still need a look. I'll document this on the property, then extend the lookup test. After looking up collo 340123450000000017, both `txtHeight` and `Collo.Height` should stay 100, not the package type's 15.